When a receipt footer runs past the bottom of the page, rows that do not fit are silently dropped. Only rows drawn before the overflow are remembered, so the next page resumes after the last drawn line or barcode, and left/right-aligned text rows past the limit are lost. The footer should instead stop at the first row that does not fit and continue from exactly that row on the next page, so no footer content disappears.

In the footer loop, each row type advances hy by 5 and then checks it against loc_base: the left/right row and the line row use hy+10, and the barcode uses hy+5+15. When the check fails, the branch is empty. The loop keeps going, hy keeps growing, and every later row is skipped too. flg_resi_end_no moves forward only when a line or barcode is actually drawn (set to i+1), so the resume point ends up after the last drawn line or barcode. Any aligned-text row that overflowed, and any row between it and that point, is never printed.

The fix is to treat the first overflowing row as the page break. In that branch I set flg_resi_end_no = i so the next page starts on the row that did not fit, and I set i = 100 to leave the loop. That value is probably above the loop's upper bound, which I still need to check against the loop header and the page-continuation logic. I apply this to all three cases so the resume point is always the failing row. The line and barcode else branches, which set i+1 after drawing, stay as they are. I also update the comment on the aligned case. A test should print a long footer that mixes text, line and barcode rows with a barcode near the bottom edge. It should confirm that the row which did not fit opens the next page and that nothing is repeated or lost.